The local that holds the retry-after hint for a deferred statement is named as though it keeps the largest hint, but it keeps the first one a deferring channel reports. The name should say what the value really is, so readers don't assume max semantics when they reason about deferral timing.

In the deferral tracking of StatementDistributionHandler, the variable maxDeferRetryAfter is set only while it is still null and the channel result has a RetryAfter. So the first deferring channel that gives a hint wins, and later channels never override it, whatever their values. The comments on the declaration and at the assignment already say "first retry-after hint" and "later channels do not override it". Only the name disagrees. I could switch the logic to take a true maximum instead. But the comments state first-wins as the intended behaviour, and that would change how long a batch waits, so I keep the behaviour and rename the variable to firstDeferRetryAfter. It then matches firstDeferReason, which is also set with ??=.

Every later read of the variable in this method, where the outcome is built, also has to use the new name. Those reads still need checking. No test should need to change, since behaviour stays the same. Still, a test worth having would defer on two channels with different RetryAfter values and check that the first one reported is the one that comes out.